When a player steps through boards, jetpacks, colours or hats on the customize screen, the choice is only shown on screen and never stored. A level then dresses the character in whatever was saved earlier, not in what was picked last. Each pick on the customize screen should be kept right away, so the character in a level always wears the board, jetpack, colour and hat the player chose most recently.

Right now CustomizeBoard, CustomizeJetpack, CustomizeColor and CustomizeHat each advance a shared static skinNumber on BoardsImage, JetpacksImage, ColorsImage or HatsImage. They wrap 11 back to 0 and call ChangeCustomize on the matching object. Nothing writes the new index to PlayerPrefs, so the *Customization scripts in a level still read the old CurrentBoard, CurrentJetpack, CurrentColor and CurrentHat values. The static field only lasts the session and lives in a different place from where the level reads. The simplest fix is to write the index with PlayerPrefs.SetInt under the same key the reading scripts use, straight after the increment or wrap and before the display refresh. I could save only on leaving the screen or inside each Image's ChangeCustomize, but saving at the point of change keeps every path covered and keeps the keys in one place. I still need to check that the *Image scripts do not also write these keys in a conflicting way.

The test should set saved values, step each item once, and assert that the level's customization components show the new indices (board 3, jetpack 4, colour 5, hat 6) and not the old ones. In the same fixture, TwitterFollow should come from the real main menu twitterButton instead of being set directly, since that button now records the flag as well. The skin stays at the value set through Skin3Func.